Clean up the objective setup code in the Objective MonoBehaviour so it is easier to read and maintain, with no change in behaviour. The overtake-bonus field has a cryptic name, and the local that holds its queued points is just as unclear. Each case that scales a target by the current car's rating goes through a short-lived temporary first. Some component references are fetched twice after being added. A maintainer reading the objective logic should be able to follow it at a glance. Targets, points, timers and components attached to the supervisor must stay exactly as they are today.

Right now the Objective class holds the once-per-overtake bonus component in a field called ovb. objectivePointsOvertake reads its QueuedPoints into a local called atm. If atm is above zero, it adds that to validPoints and resets the component's QueuedPoints to zero. Neither name says what it holds. Someone reading the PointsOvertake path has to trace back to the AddComponent call to learn that ovb is the OnceBonusOvertake. I plan to rename the field to overtakeBonus and the local to queuedPoints. It is a private field, so the rename stays inside this class. I'll still search the file so every use gets updated, including the assignment in the PointsOvertake setup case.

In the setup switch, every points case repeats the same pattern. It declares a float (f1, f2 or f3), computes TargetPoints plus TargetPoints times the car's RatingPoints, and then assigns Mathf.FloorToInt of that float to TargetPoints. The Accelerate case and the FasterAs condition do the same with a float called fgo, computing Mathf.Ceil of KmhLimit times the target. The temporaries add nothing, and the repeated name fgo is confusing. I'll inline each expression straight into the assignment. The order of evaluation doesn't change: the right-hand side still reads the old TargetPoints, TargetSpeed or FasterAsSpeed before the write. The float-then-floor and ceil semantics stay identical, so scaled targets don't move.

The PointsDefault and PointsOpposite cases assign pc and op with AddComponent<T>().GetComponent<T>(). Unity's generic AddComponent already returns the new component typed as T. The extra GetComponent is an extra lookup on the same GameObject. It would return the same instance, but only if no other component of that type was already there. Assigning the AddComponent result directly is simpler and clearly points at the component just added. The alternative would be to keep GetComponent and drop the AddComponent return value. That reads worse, and it could pick up an earlier instance if setup ever ran twice on the same supervisor. So I'll use the returned value directly.

I'm deliberately leaving the PointsOvertake case as it is apart from the rename. The existing comment says overtake goals use only the queued overtake bonus, not PointsCalculation, so pc stays unset. That comment still holds, and I'm not adding a PointsCalculation there. The set and order of AddComponent calls per objective type also stays the same. Components like MultiplierFromSpeed probably depend on each other in their own setup, so reordering could matter.

The same tidying fits CountEndlessController. It fetches the UiFade on ButtonVAd and on vaInfo into throwaway locals (f_WOB, f_info) just to call FadeIn. I'll chain those calls directly. The bonus text computation next to them stays as it is.

Since this is meant to be behaviour-neutral, a test should pin down the numbers. For a given car, the scaled TargetPoints for each points type and the ceiled TargetSpeed and FasterAsSpeed should match the values from before. For PointsOvertake, queued bonus points should get added to validPoints once and then cleared to zero. pc and op should reference the components actually attached to the supervisor. The objectiveValue string format, with dots as thousands separators and the clamped current value over the target, should not change.